In this invoice list, the message box calls pass `MessageBoxIcon.None` as their first argument. That slot is not the icon: the icon is already passed later in each call (Question, Warning or Exclamation). Other list forms fill the same slot with a caption value such as `MsgCaption.Saler`. Passing an icon enum there is misleading and probably no longer matches the parameter's type, so the form should stop doing it.

Every message box in this form should pass the neutral default in that slot, the same way the other lists now do. Each dialog's text, buttons, icon and result handling should stay exactly as they are.

The form shows several dialogs through `MsgBox.ShowMessage` and `MsgBox.ShowMessageFarsi`:
- the delete confirmation, which goes on only when the result is `DialogResult.OK`;
- the warnings that block deleting or editing an invoice when tax and duties have already been calculated for its period;
- the warning when a tahator document already exists;
- the warning when the document belongs to a cake delivery (SefareshCake);
- the warnings when the invoice belongs to an inventory count (AnbarGardani) or to a driver's delivery list.

Every one of these calls passes `MessageBoxIcon.None` as the first argument. Each also passes a real icon further along, together with the buttons and default button.

That first parameter is not an icon. Another list form passes `MsgCaption.Saler` in the same position, so it is probably a caption selector of some enum or integer type. Putting a `MessageBoxIcon` value there only works if the parameter type happens to accept it. If the parameter is a different enum, it should not compile at all, because C# has no implicit conversion between unrelated enums. Either way, a reader would think the icon is being set twice.

I will replace the argument with the literal `0`. In C#, the constant zero converts implicitly to any enum type and to any integer, so it fits whatever the caption parameter's type turns out to be. The other forms are settling on the same thing: one replaces `MsgCaption.Saler` with `0`, and others replace `MessageBoxIcon.None` with `0`.

I could instead name a specific caption member, but I would have to check which member means "no caption" or the default. A cast such as `(MsgCaption)0` says nothing more than the bare literal does. `MessageBoxIcon.None` has the value zero, so whatever the method received before, it receives the same number now. That makes the change behaviour-preserving for the caption, and nothing else in any call changes.

Some things must stay exactly as they are:
- the message strings, including the existing spelling "کابر گرامی" in the tahator message;
- the button labels and button sets;
- the `MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading` flags where they are passed;
- the early `return` after each warning;
- the `!= DialogResult.OK` check on the delete confirmation, so that Cancel or closing the dialog still does nothing.

I will not restructure any of this. I should also search the rest of the project for remaining `MessageBoxIcon.None` first arguments to these helpers. The wider cleanup, which also drops the `Common.` qualifier on `MsgBox` and `SafeFarsiStr` in another list, probably needs every caller to follow it before the build is clean.

A test should open this list and try to delete an invoice. Answering Cancel must leave the row in place, and answering OK must continue into the checks. Each blocking case should then be triggered: a tax period already calculated, a tahator document, a cake-delivery document, an inventory-count invoice and a driver-list invoice. Each should show its warning with the same caption, icon and right-to-left layout as before, and then stop.

The same should be done on the edit path for the tax, tahator and cake-delivery warnings. At the very least, the project must compile with these call sites typed against the helper's current first parameter.